A newly created subscription's plan history is saved, but the subscription never records it as its current plan history. Code that relies on the current plan history, such as changing plans after signing up on the free plan or getting a payment summary, then misbehaves. New subscriptions should point at their first history.

Right now the AddSubscription handler adds the subscription and, when there is one, its plan history to their repositories, then commits both in a single save through the unit of work and returns the subscription id. Nothing ever sets the subscription's active plan history, so CurrentPlanHistory stays empty. The obvious fix is to set it before that first save. But the history refers to the subscription and the subscription would then refer back to the history, and one save probably cannot insert two rows that each depend on the other. So I keep the first save as it is, and only after it, when planHistory is not null, do I call SetActivePlanHistory and save a second time. The id still comes from the first result.

The tests should check that a new subscription's CurrentPlanHistory id matches its single PlanHistories entry. They should also cover signing up on the free plan and then selecting a paid yearly plan. In that case the one history should be rewritten to "Pro Yearly 100 open", and the payment summary should show 100 EUR.